Several identifiers across the codebase are misspelled or misleading. Examples are the desktop input's scroll accumulator, a floor visualizer method name, a local length variable, and a flag in room saving whose name reads opposite to its meaning. They should be renamed so the code reads correctly and is easier to search and maintain, with no change in behavior.

In the desktop input class, the private field holding accumulated scroll is spelled with a doubled "m". Update adds the vertical mouse scroll delta, scaled by 0.25, to both components of this field. PrimaryAxis then returns it. The field is private and used only in those two places, so I can fix the spelling in both and nothing outside the class is affected. The arithmetic and return value stay exactly the same.

The same cleanup covers other files. FloorVisualizer's public scheduling method has a stray "h" in its name. Renaming it means updating PropPathUpdater, its caller, and I still need to search the project for any other callers. Room's "saveRoomsList" flag is actually set to true when the room is already listed, so "roomListed" states what it means. Since these are pure renames, the real check is that the project compiles and that scrolling still drives PrimaryAxis the same way.